The range control still resolves word-processor paths through the old parameterless members: JutaroAplicasionPath for anything other than WORD, and bare WordApplicasionPath and WordPadPath. Other callers now ask TSCommon for an application's path by its registered ProgID. This control needs to do the same so it opens the correct program (Word, Ichitaro or WordPad) consistently.

Today getRtfExePath picks between TSCommon.WordApplicasionPath and TSCommon.JutaroAplicasionPath based on ts_data._obj_WordProcessor. The WordPad fallback reads TSCommon.WordPadPath with no argument. Elsewhere, frmOutputDialog now calls the ProgID-taking forms, such as WordApplicasionPath("JXW.Application") and WordPadPath("WordPad.Document.1"). This control is probably the last holdout. I'll pass "Word.Application" for the WORD branch, "JXW.Application" for every other setting, and "WordPad.Document.1" for the fallback. I'll also update the comment, because Ichitaro is now found through its ProgID rather than a dedicated member. Keeping one lookup keyed by ProgID is better than keeping a separate Jutaro accessor alive just for this control.

The fallback already treats an empty string or a missing file as "no WordPad", so that check stays as it is. getRtfExePath itself does no such check, so an unregistered ProgID just flows back to the caller as whatever the lookup returns. That still needs a look. Tests should pin down three things: a WORD setting queries Word.Application, a non-WORD setting queries JXW.Application, and the WordPad route queries WordPad.Document.1.